The D112 2.21 declaration manager builds the A and B1 insured-person sections with two helper methods and an employee-type table whose names say nothing about their purpose. One helper produces the pensioner code, the other the contract-type text, and the table lists the employee types whose contract-type hours are used. Anyone checking how A_2, A_3 or B1_3, or the hours-per-day choice are worked out has to look up each of these first. They should have descriptive names, with the nearby comments updated to match. The generated declaration must stay exactly the same.

In both the A and B1 section builders, the pensioner code (A_2, B1_2) comes from calling yZiYOhMDK4x on IDNomPensionar and converting the result to text. The contract-type string comes from ysGYOEeUHTn on IdNomTipContract. When that string is not empty, it is parsed into Str_contractTypeSType and assigned to A_3 or B1_3. The hours-per-day choice uses the string table pxNYOfwXnGW. In section A, when A_1 is in the table and A_3 is not 0, worked hours are the day count times num10. In section B1, when B1_1 is in the table and B1_3 is not 0, the hours come from B1_3 itself. Otherwise they come from parsing B1_4. The logic is readable, but the three identifiers are unclear, and one comment even names the table by its bare identifier.

The fix is a pure rename. I plan to call the helpers GetCodPensionar and GetTipContract, and the table stringTable10. GetCodPensionar follows the field it fills, A_2, the pensioner code. GetTipContract follows what it returns. I keep the table name neutral because its contents are not self-describing. A name that claims more than I can verify would be worse. The comment in B1 that points readers to the table has to use the new name, or it becomes stale.

There are other approaches to consider. The other D112 versions already have helpers that do the same job (GetPensionarCode, GetTipContract, SafeParseCodPensionar and so on), so I could pull them into one shared class. That would mean changing signatures and call sites across several version-specific managers, each tied to its own schema types. That is a bigger and riskier move than readability needs, so each version keeps its own helpers. This file also already tests the contract type with (int)A_3 != 0 instead of a named enum member, so there is no comparison to rewrite here, unlike some sibling versions.

Some code outside these hunks also has to change. The declarations of the two helpers and of the table live elsewhere in this partial class, probably in another part of Declaratia112Manager_2_21, and they must be renamed to match. Every other reference in the class needs the same update. I also need to check that no member called GetCodPensionar, GetTipContract or stringTable10 already exists in the class. A clash could bind a call to the wrong overload without any error. The default-text lookup through sBr59fqZl5vQoBePYge for a missing employee type is a separate concern, and I leave it untouched.

The edge cases to preserve are the ones the current code already handles. A null IdNomTipSalariat still falls back to the fixed default text. An empty contract-type string still leaves A_3 or B1_3 at its default of 0, which sends section A to A_4 for hours per day. In section B1, an employee type that is not in the table still falls back to B1_4 whatever the contract type. The day counts, including the truncating cast on ZileFdSalarii, must stay as they are. None of this should move, because only names change.

For tests, I want to lock in the A and B1 output for a few representative rows. One should be a pensioner with an employee type listed in the table and a part-time contract. One should be an employee type not in the table. One should have a null employee type, and one should have a contract type that maps to an empty string. The serialized A_2, A_3, B1_2, B1_3 and the computed hours should match before and after the rename, field for field.